On the start scene, if the device clock has moved back since the last coin tick, entering the scene lowers the player's coins instead of leaving them alone. Stage unlocking also goes wrong. An unlock can land on a different stage if the player changes page while it is still in progress. When the unlock is triggered automatically for an affordable locked stage, it acts on whatever page is showing rather than the stage in question. Coins should never drop from a clock change, and an unlock should always apply to the stage it was started for.

In the coin recovery block, passSecond is the gap between now and lastCoinTick. When the clock is behind that tick, the gap is negative, so count, which is (int)passSecond divided by coinRecoverTimer, can come out negative. addupNum is then count times coinRecoverNum, which is below delta, so a negative amount is added and coins drop. Holding count at zero with Math.Max is the smallest fix, and the cap against delta stays as it is. I need to check that Math resolves in this file. A test should set COINS to 10 and set the coin date 650 seconds in the future. After loading the start scene, coins should still be 10 and the label should show "10".

The unlock coroutine waits for delay seconds and then reads stagePageIdx to flip canUnlocks, stagesLocked and stagesNormal and to write stageLockInfos. If the player swipes during the wait, all of that hits the new page. I'll copy stagePageIdx into a local before the wait. That works because the coroutine runs synchronously up to its first yield. I should confirm nothing earlier in the method yields.

The automatic path near the gray start button calls OnLockMaskClick, which reads stagePageIdx, not idx. OnLockMaskClick is probably wired as a parameterless click handler, so I'd rather not change its signature. Instead I'll point stagePageIdx at idx for the call and restore the shown index afterwards. This depends on the coroutine capturing its local before it first yields, so the two fixes go together. A test worth adding would trigger that path with another page centred and check that only the target stage's lock info becomes 1. It should also check that the centred page is unchanged.